Per-mark dump log writers in the V3 laser protocol code are never closed. This happens when setting the dump up fails partway, when the executor is not run, and after a dump-only run finishes. The open file handles can stay locked and leave logs unflushed. Every path should release its dump writer.

Right now, when creating the dump writer throws, the catch only sets dumpWriter to null. If the writer was already opened, for example if the constructor succeeded and a later header write failed, the file handle stays open until finalization. The same thing happens after a successful run whenever the executor branch is skipped. I also see no close in the dump-only path, where progress is forced to completion and onCopyFed fires. I'll add a guarded Dispose in each catch before nulling the field. I'll also add one in a new else branch beside the executor branch, and one at the end of the dump-only block after onCopyFed. The executor path probably hands the writer off and closes it elsewhere, so it needs a check rather than a second dispose.

Each Dispose goes inside its own try/catch that swallows errors. A failure to close a diagnostic log must not abort a mark, which matches the existing "dropped silently" policy. I'm using the null-conditional because the writer may never have been created. The streaming and segmented rotary executors in the other file have the same catch pattern on logWriter, so they need the same fix. A test should make the header write throw and then check that the log file can be reopened for exclusive access. It should also check that a dump-only run leaves the file closed and fully flushed.